When an emitter spawns a particle with leftover frame time, that particle is dropped if the catch-up time carries it past its first keyframe, even though it still has keyframes left. The result is fewer particles than configured at high emit rates or with short first keyframes. A new particle should move through its keyframes the way a live one does, and be discarded only when its keyframes run out.

Today a new particle gets its first keyframe from NextKeyFrame. Then ProcessLifeTime ages it by the leftover time etime. If that returns false, the particle is not counted and the next spawn overwrites its slot. So passing only the first keyframe span is treated as death. Live particles are presumably handled differently: they advance to the next keyframe and die only when NextKeyFrame says there is none. That should be checked in the update path. The fix is to loop. While ProcessLifeTime returns false and NextKeyFrame still gives a keyframe, I call ProcessLifeTime again with zero extra time. I assume it carries any overflow into the new span, but I need to confirm that before relying on it. I considered clamping instead: capping the catch-up time at the first span would keep the particle but drop its timing, so I don't do that.

The same spawn code is repeated in many layer updaters, so each one needs the same loop. The existing comment also changes, since it now says the opposite. Edge cases are a particle whose leftover time skips several keyframes, and one that outlives its last keyframe, which should still be dropped. A test should spawn with a leftover time longer than the first keyframe and check that the particle is counted and on the right keyframe. It should also check that a particle past its total lifetime is not counted.